AlbumTests keeps its own copy of the helper that captures what the game prints while test lines run, and it is identical to the one in StartJobsTests. Two copies of the same console-redirecting logic can drift apart. The album tests should share the single existing helper instead, and their behaviour should stay unchanged.

Right now AlbumTests has a private static Output method. It saves Console.Out, swaps in a StringWriter, calls Run on the lines, restores the console in a finally block, and returns what was captured. StartJobsTests has a method with the same doc comment and the same body, but it is private, so AlbumTests cannot reach it. The only use of the album copy is the RecoverPlayer assertion, which checks that "RecoverPlayer answered: " appears after calling PlayerManager.PlayerManager.RecoverPlayer and then "wait 1".

I will make the StartJobsTests version internal, delete the album copy, and call StartJobsTests.Output from the RecoverPlayer test. Once that copy is gone, nothing in AlbumTests uses System.IO, so that using directive goes too. I could move the helper into a new shared utility class instead, but that seems heavier than this case needs. One thing to check: the StartJobsTests helper probably calls that class's own Run. It should behave like AlbumTests.Run, asserting that each line executes with an empty result, so the captured output stays the same. The existing RecoverPlayer assertion already covers this path, so no new test is needed.